A seed passphrase that contains non-ASCII characters does not behave as a real passphrase today. "correct hörse" and "correct hærse" come out the same, so a phrase that differs only in an accented letter opens the wallet. Non-ASCII passphrases should count as themselves, so only the exact phrase unlocks. Separately, importing an Electrum standard wallet file should not be thrown off by a listed address that is not the key at its position. That address should be skipped, and the later addresses that do match should still be imported with their keys and labels.

The wallet base hashes the seed passphrase with Argon2id over Encoding.ASCII.GetBytes(passphrase), both when it creates the seed in InitializeKeys and when it unlocks. ASCII encoding replaces every character it cannot represent with the same replacement byte, so "hörse" and "hærse" give identical input to Argon2 and the same seed. Switching both places to Encoding.UTF8 makes distinct characters give distinct bytes. The comment beside that code already says the creation and unlock settings must match exactly, so the two calls have to change together. For pure-ASCII passphrases the UTF-8 bytes are the same as before, so existing wallets with plain passphrases still open. A wallet created earlier with a non-ASCII passphrase was hashed over replacement bytes, though, and will probably not open with the real phrase anymore. That needs a look before release.

The passphrase test should pin down the exact behaviour. It creates the profile with "correct hörse", refuses "wrong" with the "Incorrect passphrase" message, and also refuses "correct hærse". That case would fail under the old encoding, which makes it the one that proves the fix. The test then unlocks with "correct hörse" and still checks that a new address is owned.

For the Electrum import, GetAddressKeysFromDump2 reads a standard segwit wallet file, derives keys from the xprv, and matches them to the listed receiving addresses. The current test lists only one address, so it never checks what happens when a listed address is not the key at its index. I have to check how the importer pairs addresses with derivation indices. It should derive per position, skip an address that does not match, and not stop or shift the later ones. The test will list the real index-0 address, then an unrelated address at index 1, then the real index-2 address. It expects exactly the first and third back, in that order, with the first still carrying the index-0 WIF and the "Mining" label.

Nearby, the legacy public key should be derived at extKeyPathLegacy rather than a fixed m/44'/0'/0' path, and its doc comment updated to match. GetPrivateKeyForAddress should also tolerate a profile with no Addresses list. These are small and belong with the same pass over the key code.